When an item is used from the dungeon bag and the character holds that item in more than one stack, the client shows the wrong count. The server's remaining total is written onto the first stack it finds, and any other stacks keep their old amounts. The displayed amount should match the server's remaining count summed over all stacks. A stack that runs out should leave its list.

Today editPlayerCharacterInventoryWithUseItemId walks INVENTORY_TYPES and finds the first InventoryItem with the matching _item_id. It sets that item's _amount to remainingAmount, removes it if the amount is 0 or less, and returns. That is right only when a single stack exists. The remainingAmount the server sends is what is left of the item overall, not of one stack. With two stacks, the first stack receives the whole total while the second keeps its own amount, so the client shows more than the server has.

I read remainingAmount as the overall total. First I sum the parsed _amount of every matching stack across all inventory types and subtract remainingAmount to get the amount used. Then I walk every matching stack in order, take min(used, its amount) off each, and remove any stack that reaches 0. That keeps the client total equal to the server total. The first stacks drain first, which the dungeon bag probably expects. This still needs to work for a single stack, where used is simply the old amount minus remainingAmount. If remainingAmount exceeds the client's current total, used goes negative; that case probably needs a look. The test helper should give each item id its own stack of one, so that owning the boots twice really creates two stacks. The test should then check that the bag label shows "1", which is the server's count over both stacks, and that the server's summed amount is 1.